Several parameter names in the shared helper class misdescribe their values. BoolParse calls its input dateString though it parses a boolean. Both GetCount overloads call the select-expression argument num. Callers reading signatures or IntelliSense are misled. The names should say what each argument actually carries.

Helper.BoolParse trims its string and hands it to bool.Parse, but the parameter is called dateString. That looks like a copy from a date-parsing sibling. Both GetCount overloads take a string named num, and the IDBObject overload passes it straight through to GetCountString together with the table name and whereString. The overload that takes a typeName builds the instance through TypeCreator and then calls the other overload. The value is probably the expression that goes inside the count select, not a number, so I am renaming it to selectCondition and dateString to boolString. This fits the same cleanup elsewhere, where mqtemps becomes mqUriParts and iNum becomes receiveNum.

The types, order and behaviour stay the same, so positional callers compile unchanged. Any call that uses C# named arguments (num: or dateString:) would break, so I still need to search the solution for those. There is no logic change to test. A build of the solution is the real check, and any existing GetCount or BoolParse tests should pass as they are.